The loop that merges each schema's namespace prefixes into the shared XmlNamespaceManager sits inside an extra, pointless pair of braces. That nesting makes the code harder to read. The block should be flattened, and the merge behaviour must stay exactly as it is today.

Today the code creates nm from the first schema's NameTable when needed. It then enters an anonymous brace block that holds the foreach over schema.NamespaceManager. For each prefix it looks up the namespace. It skips the prefix if nm already has it or if it is "xmlns", so the first schema to claim a prefix wins. AddNamespace runs inside an empty catch, so any prefix that cannot be added is quietly left out. The bare block adds no scoping that matters, since ns and prefix are already local to the loop. It only adds a level of indentation.

I will drop the bare braces and keep the loop body as it is: the same condition, comments and try/catch. Behaviour should not change at all. So any test only needs to confirm what already holds. Duplicate prefixes across schemas keep the first mapping, xmlns is never added, and a failing AddNamespace does not stop the other prefixes from being merged.